The scripted play loop in the match tests stalls whenever a first-time hint panel pops up and pauses the game. It keeps trying swipes or board moves that can't happen. The loop should dismiss such a hint and carry on, so that long play-through tests finish instead of hanging or failing.

Right now Step picks one action per call from what is active. If the shooting minigame is on, it drags Board/ShootingGame. If the goalie minigame is on, it drags Board/GoalieGame. If the passing minigame is on, it waits and then drags Board/PassingGame. Otherwise, when Match3Board.board is not busy, it makes a board move. None of these branches knows about a first-time hint that halts play. When such a panel appears, the game is probably frozen by Time.timeScale being zero. A drag or a board move then does nothing, and the board may never stop being busy, so the loop spins without progress.

I'm putting a check ahead of every other branch: when Time.timeScale is 0, tap FtuePanel/Ok. It has to come first because a hint can show up on top of a minigame as well as on the board. Keying on timeScale is simpler than looking the panel up. The risk is that anything else that pauses time, such as a pause menu, would also trigger a tap on FtuePanel/Ok, which may not exist then. That needs checking. A test should pin down that a hint during play gets dismissed and the run continues to the end.